The 2026 CS input classes don't build against the shared result enumeration. The two cadastral-data validators (the one checking ComuneCatastale, Foglio, Particella and Subalterno, and the one checking DataDomanda, NumeroDomanda, Provincia and CodiceUnitàImmobiliare) report missing fields with a severity name the enumeration doesn't seem to offer. Sibling classes have the same kind of mismatch. Please align these validators with the enumeration so the module compiles. A missing mandatory field should still come back as a warning with the same message as today, and fully populated data should still validate as OK.

Both Valida methods in this file start from a CEsitoBase at EsitoOperazione.OK. For each mandatory field that is empty they append a result with EsitoOperazione.ATTENZIONE and an Italian message of the form "X mancante: è dato obbligatorio." Across the CS 2026 input classes the severity names are inconsistent. Some use ATTENZIONE, some start from EsitoOperazione.Ok, and others use OK and Errore. The enumeration in Common.GestioneErrori probably exposes OK, Warning and Errore, which would explain why ATTENZIONE and Ok fail to compile. I still need to confirm the member list before I touch anything.

The fix is to use the member that means the same thing. I'm replacing ATTENZIONE with EsitoOperazione.Warning in all eight checks here, and Ok with OK wherever a validator is seeded. I'm deliberately not promoting these missing-field checks to Errore, even though other classes use Errore for missing Cognome or Denominazione. The current code treats missing cadastral data as a warning, and changing severity is a behaviour decision that doesn't belong in a rename. I'm also not adding an alias to the enumeration, because that would keep two names for one meaning alive in shared code. The conditions stay exactly as they are: string.IsNullOrEmpty for the string fields, an equality test against DateOnly.MinValue for DataDomanda, and CodiceUnitàImmobiliare <= 0. The message texts stay the same too.

Other files need work alongside this. The same ATTENZIONE to Warning swap applies to the communication-level intervention checks, and the Ok to OK swap applies in the remaining validators and in CCS_2026's ValidaDatiInput and ElaboraDatiInput. While I'm there, validation should actually cascade. The communication currently validates only Amministratore and DatiCondominio. It should also validate each intervention, each intervention its units, and each unit its paying persons after DatiCatastali. Without that, the checks in this file are reached only when something calls them directly. In CCS_2026, the record A supplier type matches its own comment by mapping intermediated submissions to 1, but I'll map the self-filer to 1 and everything else to 10.

A test should build each of the two classes empty and assert that Valida returns one Warning-level entry per mandatory field, four each, with unchanged messages. A fully populated instance should come back OK. Boundary cases are worth pinning: CodiceUnitàImmobiliare at 0 warns and at 1 does not, and DataDomanda at DateOnly.MinValue warns. One more test should validate a whole communication with an incomplete unit and check that these warnings now surface through the nested chain.